The class that holds the property-name keys for pulser/receiver settings uses PascalCase for both its name and its members. The rest of the library's shared vocabulary uses upper-case names, such as NOTIFY_TYPE and PulserReceiverState.DETACHED, so this class looks out of place. It should be renamed to PROP_NAMES, with upper-case member names. The string values must stay exactly as they are so that existing lookups keep working. The table also has no key for a pulser/receiver's index, and callers need one to name that property in a consistent way.

The class today is `SettingNames` in `ValroLio`. It is a flat table of `public const string` fields whose identifiers match their values almost exactly. The exceptions are `ReceiverModeEchoSupported`, `ReceiverModeThruSupported` and `ReceiverModeBothSupported`, whose values leave off the "Supported" suffix. The class summary warns that keys are plain strings, so every value must stay distinct. The rest of the namespace names its shared vocabulary in upper case, for example `NOTIFY_TYPE.PULSER_RCVR_DISCOVERED` and `PulserReceiverState.DETACHED`. This table is the odd one out, and that is the whole reason for renaming it.

I am going to rename the class to `PROP_NAMES` and turn each member into an all-caps run of its old name with no separators, such as `PULSEREPETITIONFREQUENCY` and `RECEIVERMODEECHOSUPPORTED`. Every string value stays exactly the same. That is the key constraint. Anything that compares, stores or sends these keys as strings sees no difference, and the "Supported" note in the doc comment is still correct word for word, because the member names still end in SUPPORTED while the values do not. I considered inserting underscores between words to match `PULSER_RCVR_DISCOVERED`. A plain upper-casing maps each old name to one new name with nothing to decide, so a reviewer can check the rename at a glance. I am keeping it that way.

I also considered leaving `SettingNames` in place as an obsolete alias that points at the new constants. That would keep outside callers compiling. It would also double the table and put the distinct-values rule at risk of drifting across two places. I prefer a clean rename and fixing every reference in the same pass.

These are `const` fields, so their values are copied into each caller at compile time. Every reference to `SettingNames.X` in the project has to move to `PROP_NAMES.X`, or the build breaks. I need to search the whole solution for it, including the plugins and the property-info code, which does string comparisons. One spot compares `SettingName == "ReceiverMode"` against a raw literal. It keeps working because the value is unchanged, but it is probably worth pointing at `PROP_NAMES.RECEIVERMODE` later. The same sweep also changes the logger references from `ZALRAVEXDotNET_Logger` to `JSRDotNET_Logger` in the pulser/receiver implementation and the property-info code, and adds `RECEIVER_INDEX_FIRST` on `PulserReceiverBase`. Those go together with this rename.

The new entry is `INDEX` with the value "Index". It gives callers a named key for a pulser/receiver's channel index, which pairs with the index exposed through the identity (`PRIndex` on the new notify args) and the new first-index constant. I checked it against the existing values, and nothing else in the table is "Index", so the distinct-values rule holds. It still needs a look at whatever lists settings by reflection over attributes. If a property ends up tagged with this name, it must not collide with another setting's display or lookup.

A test should pin down three things. First, every constant in `PROP_NAMES` keeps its old string value, in particular the three ReceiverMode entries without "Supported". Second, all values in the class are pairwise distinct, which reflection over its public const fields can check. Third, `PROP_NAMES.INDEX` equals "Index". A successful build of the whole solution with no remaining `SettingNames` references is the practical check that the rename is complete.